A few UI scripts have small style problems that make them noisier than they need to be. They assign a 3D vector to a RectTransform's 2D anchoredPosition. They write the tweening library's namespace out in full where the short name would do. They have stray spaces before semicolons. There is also a redundant comment above a null check. The wanted result is cleaner code that reads consistently, with no change in behaviour.

In StageManagerUI, the intro panel's RectTransform gets `anchoredPosition = Vector3.zero`. Settings does the same for an instantiated prefab. anchoredPosition is a Vector2, so this only compiles through Unity's implicit Vector3-to-Vector2 conversion, which drops z. Using Vector2.zero states the real type and gives the same value. The scene-switch completion callback calls `DG.Tweening.DOTween.KillAll(false)`, and StageClear calls `DG.Tweening.DOTween.KillAll()`. I want the short `DOTween` form in both. That depends on each file already having a `using DG.Tweening;` directive, which I still need to check per file. It is probably there in StageManagerUI, since it uses Ease and DOFade. I also keep the `false` argument in StageManagerUI and the no-argument call in StageClear exactly as they are, so the kill behaviour does not change.

The rest is cosmetic. I remove the space before the semicolon after `SickGod.GetStageID()` and after `p.successedFeedback`. I drop the comment inside the `itemEventDetector != null` check, because the check already says what it does. I leave the check itself alone. Nothing here changes runtime logic, so the real test is that the project still compiles, and that the intro panel still lands at the origin and the Menu scene switch still works after tweens are killed.